When a multi-select question appears inside a table, the checked options are saved as keys joined with '|', which is the same separator used outside tables. Inside a table the keys should be joined with ';' so the stored answer has the format the tabular data expects.

Today OnOptionCheckedChanged takes the checked Options in display order and picks p.Key when IsFromTabular is true and p.Value otherwise. It then always joins the result with '|'. So the choice between key and value already depends on tabular context, but the separator does not. That is why tabular answers come out in the wrong format. The simplest fix is to choose the separator from the same IsFromTabular flag, so keys are joined with ';' and values keep '|'. I'll update the summary comment to describe both cases.

The existing comparison against Value?.ToString() still prevents redundant assignments. When nothing is checked, the result is still an empty string. Some code probably parses or pre-selects options from a stored tabular value by splitting on '|'. I still need to look for that so it matches the new separator. Otherwise the round-trip would break, and previously saved tabular answers might need handling. A test should check two things: multiple checked options inside a table give "k1;k2", and outside a table they give "v1|v2".